The helper code around the document-properties dialog names its variables as if they held device contexts. Locals such as `pDC` and `deviceContext`, and a bare `p`, actually hold a DEVMODE global memory handle or a `HandleRef` wrapping one. This makes the GlobalLock/GlobalUnlock pairing hard to review, and it invites mistakes when someone later mixes up real HDCs, as used by the DPI helpers, with DEVMODE handles. The names should say what each value is: a DEVMODE handle, its `HandleRef`, or a locked pointer. Behaviour must stay exactly the same.

Today `GetHdevmode` and `GetEmptyHdevmode` each fetch a handle from `this.PrinterSettings.GetHdevmode()` and store it in `pDC`. They wrap it in a `HandleRef` called `deviceContext`, lock it to get `pDevmode`, read or adjust the DEVMODE, unlock `deviceContext`, and return `pDC`. `IsDevmodeInitialized` and `SetHdevmodeCorrect` take a parameter already named `hdevmode`, yet they still wrap it in a `deviceContext` local. `ShowDocumentPropertiesDialog` keeps the handle from `GetEmptyHdevmode` in a local called `p`. Nothing here is a device context. The real HDC handling lives in helpers like `getXDpi(HandleRef hDC)`. Reusing the device-context vocabulary for DEVMODE memory makes it look as though an HDC is being locked with GlobalLock, and that is confusing to read.

The fix is a rename and nothing else. The raw handle becomes `hdevmode`, and its wrapper becomes `devmodeHandle`. `pDevmode` stays, because it really is the locked pointer. In `ShowDocumentPropertiesDialog`, `p` becomes `newHdevmode`, since it is the freshly obtained, cleared DEVMODE handle. That handle is passed to `IsDevmodeInitialized` and then to `SetHdevmodeCorrect`. The new name sets it apart from the handle coming out of `GetHdevmode()`.

I thought about two other options the code suggests. One is to pull the repeated lock, read, modify and unlock sequence into a shared helper, because four methods do almost the same thing. The other is to reuse the `hDevMode` naming already in `ShowDocumentPropertiesDialog`. A helper would change control flow and raise questions about the unlock order, which is more than this clean-up needs, so I leave it for separate work. `hDevMode` is already taken in that method for a `HandleRef`, so using it for the raw `IntPtr` would make things worse. The lowercase `hdevmode` matches the existing parameter names in `IsDevmodeInitialized` and `SetHdevmodeCorrect`, which keeps the private methods consistent.

I also have to avoid collisions. In `SetHdevmodeCorrect` the parameter is `hdevmode` and there is already a local `devmode` for the DEVMODE struct, so `devmodeHandle` clashes with neither. In `GetHdevmode` and `GetEmptyHdevmode` the local `hdevmode` differs from the method name, so it does not clash. In `ShowDocumentPropertiesDialog`, `newHdevmode` sits alongside `hDevMode`, `hDevModeHandle`, `lockHDevmode` and `lockHDevModeHandle` without overlap. I need to update every use of each renamed local, including the return statements, both the GlobalLock and GlobalUnlock calls, and the later calls to `IsDevmodeInitialized` and `SetHdevmodeCorrect`. A missed use would be a compile error, so the compiler catches anything I overlook.

All the renamed identifiers are locals inside their methods, so no callers elsewhere are affected and no other file needs to change. I will still skim the `finally` block of `ShowDocumentPropertiesDialog` in case it refers to `p`. If it does, that use gets the new name too.

Since behaviour is meant to be identical, a test should not look for anything new. It should confirm that what exists is unchanged. `IsDevmodeInitialized` should return false after `GetEmptyHdevmode` clears `dmFields` to `DM_NONE`. A DMPAPER_USER paper size should still get its width and length written back through `GetHdevmode`. `SetHdevmodeCorrect` should still restore a custom `PaperSize`. If those checks pass before and after the rename, it is a pure naming change.